File entries from the PHPUnit config are joined to the config directory but left unnormalized. A relative entry such as "../tests/FooTest.php" therefore keeps its ".." segments. Such paths may not match test file paths found elsewhere. File entries should resolve to clean absolute paths.

Right now, when I parse a test suite node, I take its "file" children, drop any whose text contains '*', and call Path.Combine(configDir, text.Trim()) on the rest. Path.Combine only concatenates. If an entry uses ".." or "./", the result still carries those segments. If an entry is already rooted, Combine returns it as written. Either way the string is probably not the canonical form, so any comparison against source paths the adapter gets from elsewhere could fail for files that really are the same.

I'll wrap the combined path in Path.GetFullPath. That collapses "." and "..", normalizes separators and yields an absolute path. I'll also update the comment above the selection to match. The wildcard filter stays as it is. The "directory" elements come next and should get a look for the same treatment. A test should feed a config with a "../x/FooTest.php" entry and assert the collected file equals the fully resolved path without "..".